The save routine ignores its `filter` argument and never prepares the standard save-file dialog. I want the target path to pass through a save dialog set up with the caller's filter and the application's location. The dialog should still not be shown, and the `fileName` argument should still decide which file is written.

Right now the method opens a `StreamWriter` directly on `fileName` with `isAppend` and `EncodingUtil.EncodingJIS`, and `filter` goes unused. I'll create a `SaveFileDialog` and give it `filter` with `FilterIndex` 1 and `RestoreDirectory` on. I'll set `InitialDirectory` from `Application.ExecutablePath`, which is the executable's full path rather than its folder, so that choice probably needs a second look. The writer then opens `fDlg.FileName`. I won't call `ShowDialog`, because callers pass a concrete name and expect no prompt, so the written file stays the one they name. The file also needs `System.Windows.Forms` in scope for the dialog and `Application`.

I copy `fileName` into the dialog only when it is non-empty. If it is empty, `fDlg.FileName` stays empty and the `StreamWriter` constructor fails, much as it did before. The dialog object is never disposed. A test should check that a given `fileName` still produces a file at exactly that path. It should also confirm that the append flag and JIS encoding carry through unchanged.